Several request-collection helpers in the hotel module don't compile or behave inconsistently. The code refers to request states under names that don't match the StavyZadosti enum. For example, colZadosti uses PredbezneUspokojeno. The exception handlers in these collection loaders can also crash while logging an error, when the caught exception has no inner exception. We want the code to use the enum's actual state names everywhere. A failure in a background load should be logged with a usable stack trace, not a second error.

In colZadosti, the three PredbezneUspokojeneNa… helpers pass StavyZadosti.PredbezneUspokojeno to HotelDB. Elsewhere the same enum is referenced under several spellings. One place uses PredbezneUspokojeny, Nerozhodnuty, Zrusen and Zamitnut. Others use Predbezne_uspokojena and Uzavrena. The HotelDB branches that are not in conflict use Nerozhodnuta, Uspokojena and Zamitnuta. So I'm standardising on the feminine forms: Nerozhodnuta, PredbezneUspokojena, Uspokojena, Zrusena, Zamitnuta. I'll fix colZadosti and every HotelDB Select Case that maps states to the DB codes N, P, U, X and Z. I still need to check the enum declaration and search for any other spellings, because one stray name is enough to break the build.

The second issue is in the Catch blocks of the loaders, in colZadosti and also in colObjednavkyHotel and colUbytovani. They log ex.InnerException.StackTrace. When the exception isn't a wrapped one, InnerException is Nothing, and the handler throws a NullReferenceException while reporting the real error. I'll use If(ex.InnerException, ex).StackTrace. That keeps the inner trace when there is one and falls back to the outer exception otherwise. The status increment and the log messages stay as they are. Unwrapping further, or logging ex.ToString, would change the log format, and I don't need that.

Tests should cover two things. First, each StavyZadosti value should map to its expected DB letter through the HotelDB helpers, which the new test helper can reach through reflection via Zavolej. Second, a loader that hits a plain exception with no inner one should raise Log.Status and write a trace without throwing again.